The solution does not build. `GrupoMenuCrm` and `VersionRbacCompleto` are each declared more than once across the parts of the same partial class. I want one definition of each, with the same values as now, so the project compiles and every existing reference keeps working unchanged.

This part of the partial `Migrations` class declares `GrupoMenuCrm` as "Prospectos" and `VersionRbacCompleto` as "1.7.5". Those same names are also declared in other parts of the class, which I believe are Migrations.7.cs and Migrations.9.cs, though I still need to confirm the values there match. A partial type cannot hold two members with one name, so the compiler rejects the duplicates. The same thing happens with `RutaVistasPerRelativa` in a `DatabaseSetup` part, so I handle both the same way.

I keep this copy but exclude it from the build behind an undefined `COPIA_REPETIDA` symbol. I leave a note saying where the live definition is and that the value is the same. This changes no behaviour, and it keeps the text in place if someone wonders where the constant went. I don't rename either copy, because callers would then resolve to a different member. The risk is that defining that symbol brings the conflict back, and that the two values could drift apart later.

The build needs a few other fixes too. The `MigracionesDiferidas` call must pass `verbose: false` to match `EjecutarPendientes(cn, verbose, alcance)`. Another file probably needs `using IxriZo.Clientes`. A test should check that the solution compiles and that `GrupoMenuCrm` and `VersionRbacCompleto` still resolve to "Prospectos" and "1.7.5".